The flight school tutorial refills the player's fuel to a hard-coded 100 in three places. If the player's fuel capacity is anything other than 100, the tank ends up overfilled or underfilled. The tutorial should always refill to the player's actual maximum fuel.

In FlightSchool, fuel is set to the literal 100f in three places. The first is when leaving step 13, alongside addBomber(). The second is every frame of the bombing step, along with weaponCounter being set to 30. The third is the branch that forces speed.x and the 90° rotation. The intent in each case is a full tank, but the literal only matches the capacity by coincidence. GlobalData already exposes playerMaxFuel, so I'll assign that in all three spots. The edge cases I care about are the fuel gauge and any fuel-percentage math. Those probably divide by playerMaxFuel, so a capacity other than 100 currently shows the wrong fill level. That is worth a look, though it doesn't need to change here.

Other files are getting the same treatment: a literal time scale becomes GlobalData.defaultTimeScale, and raycast mask 512 becomes layerMaskInt. I'm not adding a new constant here, only reusing the existing one. A test should set playerMaxFuel to something other than 100, for example 150. It should then check that after step 13 and during the bombing step, playerFuel equals that value and is never 100.